The controls that implement IControlElement name the same members differently. One has MakeVisible, another has Press. One has IsShown, another has IsVisibleNow. The count getters each have their own name. Code that works through the shared contract cannot call them the same way. Align the members of this auto-scroll text box with the names the other controls use. Its behaviour must stay the same.

Today AutoScrollTextBox.MakeVisible sets the visible flag and Visible when the box is hidden. Activate and SetEnabled(true) call MakeVisible, and the other branch calls Reset. IsShown returns Visible, and GetBatchCount returns batchCnt. Each sibling control names these members its own way. So the panel's child checks in OnControlAdded, AttachMenu and Dock, and the hit testing and drawing in Lamp, cannot call one uniform set. I read the target names as Deactivate, IsActive and GetKind, and they probably come from the shared interface. So I rename the members rather than add alias methods, which would leave two names for one behaviour.

The method bodies stay as they are, so behaviour does not change. "Deactivate" still shows the control, and "GetKind" still returns batchCnt. These names are unclear, but they match the contract. Both internal call sites in Activate and SetEnabled must use the new name. Any outside callers of MakeVisible, IsShown or GetBatchCount need a look. A test should pin down the following: Activate on a hidden box shows it, Activate on a shown box resets it, SetEnabled(true) shows it, IsActive mirrors Visible, and GetKind returns the batch count.